Gameplay scripts are hard to read because they repeat hard-coded scores and spell out every default argument on sound calls. In the hoop's obstacle-hit handling, the "score" sound call should be trimmed to what matters, without changing how it sounds or scores.

When an obstacle is hit, the hoop records the id, animates the score from GameManager.pointsHitObstacle using consecutiveHits, clamps consecutiveHits + 1 to the range 0 to 3, and plays "score" at GameManager.Instance.pitchScore before raising the pitch by 0.15f. The sound call also passes default(Vector3) and null as its last two arguments. Those are probably just the declared defaults of SoundManager.PlaySFX's optional trailing parameters, so they add noise and no meaning. ScreenPlaying already calls PlaySFX with five arguments, which suggests the shorter form resolves cleanly.

I will drop the two trailing arguments and keep the first five positional. That keeps the call in line with ObstacleBomb's identical score-sound call. Before relying on this, I still need to check two things in PlaySFX's signature: that its defaults really are default(Vector3) and null, and that no overload with the same leading parameters would bind differently. A test should confirm that a hoop hit still plays "score" at the current pitchScore, that pitchScore still rises by 0.15f per hit, and that consecutiveHits stays capped at 3.